The warehouse list form no longer fits the rest of the client. The warehouse entity is now keyed by `Id` and the shared helpers sit in the `Common` namespace, so this form's matching code is out of date. Worse, saving an edit or deleting a warehouse can freeze the UI if any grid row lacks a warehouse attached. Callers also need to open this list the way they open the other lists: as a manager or a picker, with or without a choose button, read-only if needed, and with their own filter conditions. That way warehouse selection behaves consistently across the client.

Right now `DeleteData` and `AddOrUpdateWarehouse` both walk `dgvMain.Rows` with a manual `_index` counter. Each reads the row's Tag as `MyWarehouse`, and on a null result it does a bare `continue`. That skips the increment, so one row without a `MyWarehouse` Tag makes the loop spin forever on the UI thread. Both methods then compare by `WarehouseID`, which no longer matches how the entity is keyed. The file also imports `Client.Common` for `MessageUtil` and the like, and that needs to become `Common`.

The loop fix is small: bump `_index` before continuing. I could rewrite the loops as `foreach` over the rows, as the customer list's `DeleteCustomer` does. But `AddOrUpdateWarehouse` writes cells by index, and `DeleteData` removes by index and then breaks. Keeping the index loop and only fixing the skip changes the least.

The lookups then move to `Id`, in the code and in the comments at the top of the file, in the edit handler and in the delete callback, so they keep describing what actually happens. `DeleteData` still removes only the first matching row and stops. A row without a `MyWarehouse` is now simply passed over, and I'll say so in its comment.

For the opening modes, I'm adding a constructor that takes isManager, canSelect and readOnly and chains to the parameterless one. The designer-built tool strip has to exist before I touch it. canSelect drives `toolStripButton1.Available`. `ReadOnly` is a property over `toolStripButton2` and `toolStripButton3`, which per the intended behaviour are edit and delete. Its getter reads back from button 2, so there is no separate field to drift out of sync. I use `Available` rather than `Enabled` so a picker-only caller doesn't see greyed-out actions. `IsManager` is a plain property for now.

`Filter` takes a `MyWarehouseFilter` so callers can pass conditions the same way the customer list accepts a `MyCustomerFilter`. A warehouse carries no owner, though, so every warehouse meets the Owners condition and the list still shows them all. I'll document that instead of inventing a narrowing that has no basis in the data. Whether `MyWarehouseFilter` already exists with that shape, and whether callers set it, still needs a look. So does any remaining use of `WarehouseID` in callers, `frmWarehouseAdd` or the data agent.

A test should pin down the loop behaviour. Put a row with a null Tag ahead of a matching row and check three cases. Delete must return and remove exactly the matching row. Update must overwrite that row's cells and Tag without appending. With no match, update must append one row. For the modes, a test should check that `ReadOnly` reads back what was set, that it hides both edit and delete, and that the constructor with canSelect false hides the choose button while leaving the others to readOnly.